The Retrograde create test misbehaves when its data source gives boolean columns in a different case, such as "False" or "FALSE". A row with ADPE = "False" picks Yes on the form and then expects "ADPE: Yes" on the detail page. The CCI confirmation step only expects its prompt for exactly "true", so ADPE values like "TRUE" or "" leave the run clicking through the wrong page. IDENT_NOT_REQ and NON_PBO have the same case problem. "false" should be recognised in any case everywhere, and the form, CCI and detail steps should always agree.

Every boolean-like data column in these coded steps is tested with an exact, case-sensitive string comparison. The ADPE form step (Retro_Create_CodedStep9) checks ADPE_NO only when ADPE is null or equals "false" exactly. Anything else, including "False" and the empty string, selects Yes. The ADPE detail check (CodedStep26) uses the same rule. The identifier step types identifiers only when IDENT_NOT_REQ is null or exactly "false". The Postable check (CodedStep27) expects "Postable" only for the exact string "false". A spreadsheet or binding that produces "False" or "FALSE" therefore flips all of these to the opposite branch.

The worse problem is in the CCI step (CodedStep16). It expects the CCI prompt only when ADPE is non-null and equals "true" exactly. That is a different rule from the form step. For ADPE values such as "TRUE", "True", "" or "yes", the form selects Yes but the CCI step skips the prompt. If the prompt then appears, the No button is never clicked and the next step runs on the wrong page. The CCI step has to follow the form step's decision, not a separate test.

So I make "false" match with StringComparison.OrdinalIgnoreCase in the ADPE form step, the ADPE detail check and the IDENT_NOT_REQ step. For the CCI step I write the condition as the exact negation of the form rule: ADPE is non-null and not "false" in any case. I considered just making the "true" comparison case-insensitive, but that would still leave "" and other non-false strings mismatched. Parsing with bool.TryParse would also change the existing rule that any non-false value means Yes, and the empty string would need special handling. Keeping the "only false means No" rule and deriving the CCI condition from it keeps the three ADPE steps in step by construction. For NON_PBO I use the static string.Equals with OrdinalIgnoreCase, so a null value still goes to "Non Postable" with no null dereference. That keeps its deliberately different null handling.

Edge cases. A null ADPE still selects No, skips the CCI prompt and expects "ADPE: No". An empty ADPE string still selects Yes, and the CCI step now expects the prompt for it too. A null IDENT_NOT_REQ still types identifiers, and QTY still has to convert to an int. A null NON_PBO still expects "Non Postable". The existing comments describe "exactly false", so they need rewording to describe the case-insensitive rule, and the CCI comment should say it mirrors the form step.

The checkbox step that actually sets NON_PBO on the form probably lives elsewhere in this file. It still needs a look to confirm that it treats "false" in any case as unchecked. Otherwise the Postable expectation would now disagree with the form. Any other steps that read ADPE or IDENT_NOT_REQ with an exact comparison should be brought in line too.

A test run should use data rows for ADPE with null, "false", "False", "FALSE", "", "true" and "TRUE". For each row, the radio choice, whether the CCI No button is clicked, and the detail-page ADPE text should all agree. IDENT_NOT_REQ = "False" should now type identifiers. NON_PBO = "FALSE" should expect "Postable", and a null NON_PBO should still expect "Non Postable".